The COWS Assessment screen checks three signing permissions: edit rights for the COWS grid, and signed-object delete for both deleting and editing a signed row. These checks get their area and task ids through the SecurityArea and BasicSigningTask enum references. The screen should instead check the security area and task ids by their literal numeric values, as other screens are now doing. Who can edit the grid, delete a signed assessment or edit a signed assessment must not change.

Today the form reads _hasEditSigningPermission from HasAccessPermission, with the area from SecurityArea.wasBasicSigning and the task from BasicSigningTask.wastCOWSEdit. It reads this before InitCellImageViewer and InitGrid, which depend on it. The delete handler and the edit path each call HasAccessPermission with wasBasicSigning and wastSignedObjectDelete. They refuse with a warning when that call fails and the row's sign value is greater than 0 and less than 5. Other screens are being moved from enum casts to the numeric security object ids, often with a comment naming the row. So this screen should probably stop depending on those signing enums too.

I'll pass the numbers directly: area 7, task 52 for COWS edit, and task 23 for signed-object delete. I'm assuming these are the values the enums resolve to, which I still need to confirm against the enum definitions. The constant 7 converts implicitly to the short area parameter. The other choice would be to keep a local named constant per id, but the other screens use bare literals, so I'll stay consistent. The edit path keeps checking the same signed-object delete id it checks today, as its existing comment describes. I won't touch the messages, the sign range test or the early return. The ordering before InitCellImageViewer and InitGrid also stays as it is.

I should still search the project for any other use of SecurityArea or BasicSigningTask that needs the same treatment. A test should pin down the behaviour. A user granted only area 7, task 52 gets the edit flag set. A user lacking area 7, task 23 sees the delete and edit warnings only for rows whose sign is 1 through 4. Unsigned rows, or rows with sign 5 or above, go on to the normal confirmation or edit.